The drop-rolling code in EnemyDropper passes loot results around as unnamed tuples, so SpawnResults reads them as r.Item1 and r.Item2. That hides which field is the crystal and which is the count. The results should carry readable field names so the spawn logic is self-explanatory and harder to misread. Behaviour must not change.

Right now RollDrops builds a List<(LootCrystal, int)>, the caller stores it in a variable of the same type, and SpawnResults loops over it using Item1 as the crystal and Item2 as the pickup count. The types stay consistent, but the positional names make the spawn loop depend on knowing the tuple order. A reader could easily take Item2 for something other than the amount. I'll name the elements item and amount in every place the tuple type appears: the local in the caller, RollDrops' return type, the outList it creates, and SpawnResults' parameter. Then the loop can read r.item and r.amount. Tuple element names only exist at compile time, so the runtime types and behaviour do not change.

I'm choosing named tuples over a small struct or class because this is private plumbing between three spots. A new type would be more code for no gain.

Wherever RollDrops fills outList, the values are probably added as positional tuples, which stay compatible. That middle section still needs a look to make sure nothing there reads Item1 or Item2 in a way that should be renamed too.

A test should confirm the spawn count per entry is unchanged. That includes an amount of zero or less spawning nothing, as the comment describes, and a null dropTable still returning early.